The Print/Explorer tests are set up twice over. The print tests and the explorer tests each declare the same catalogue date and write the same Disc1 catalogue in their constructors. Each also has its own private helper that opens Print/Explorer, picks a reference, chooses a view mode and presses OK. The two helpers have drifted apart in shape: one takes a reference name and a radio-button name, the other only a lambda and a hard-coded Disc1. I want this fixture and this step to live in one place that every test class on this screen shares, so they stay in agreement and new tests are quick to write.

Today PrintTests and ExplorerTests each carry a private Day1 constant with the value "15/12/2026 16:53:02". Each constructor calls WriteCatalogue for Disc1 with the same four lines: readme.txt, pics\p1.jpg, docs\a.bin and docs\sub\k.dat. Each class also has its own private Show. In PrintTests, Show takes a reference and a mode name. It opens ArquivoForm if nothing is open yet, then opens PrintForm, selects the reference in ArqFilesList, raises OnClick, checks the radio button found by name in GroupMode.Controls and clicks OK_BT. In ExplorerTests, Show takes a Func(Of PrintForm, RadioButton), always selects Disc1 and never opens ArquivoForm first. The copies are already different, and any change to the fixture would have to be made twice.

The base class, ProgramTest, already owns WriteCatalogue, Open, Raise and Opened, so it is the natural home. I'll move Day1 there as a protected constant, add a protected shared WriteDisc1 that writes exactly the same four entries, and add a protected ShowReference. ShowReference copies the PrintTests version rather than the ExplorerTests one. Taking the reference name is needed because TreeWiderThanThePagePrintsInTiles shows a "Deep" catalogue. A mode passed as a control name fits the InlineData theories, which already pass "RadioTotal" and "RadioTree" as strings. The lambda form could not come from InlineData, so the string form wins. I also avoid the name Show on the base class, so it is not confused with the form method of that name and reads clearly at the call site.

The one change in behaviour concerns ExplorerTests. Its tests will now open ArquivoForm before PrintForm whenever nothing is open yet. The print tests already depend on that, so it is probably harmless, but the explorer assertions should be checked afterwards. If starting the main form changes the state those tests read, this is where it would show. The mode strings "RadioParcial", "RadioTotal" and "RadioTree" must match the control names in GroupMode. A wrong name makes the Checked assignment fail at run time rather than at compile time, which the lambda used to catch. That is an accepted trade.

The other edits are mechanical. Both constructors call WriteDisc1, and the private constants and helpers go. Every call site is renamed: Show("Disc1", Mode) becomes ShowReference, and Show(Function(F) F.RadioParcial) becomes ShowReference("Disc1", "RadioParcial"), and so on for each mode. TreeWiderThanThePagePrintsInTiles keeps its own WriteCatalogue call for Deep but now reads the shared Day1. While in the base file I'll also rewrap the Dialogs summary comment without changing its wording.

No new test is needed. The existing ones pin the fixture down: the explorer rows check the Day1 string, the sizes and the folder paths, and the print theories check headers and names such as k.dat. If WriteDisc1 changed any entry or date, those assertions would fail. Running both classes unchanged is the check that the refactor kept behaviour, apart from the ArquivoForm start in the explorer tests.